In the spec debugging tool's preflight path, which validates, auto-repairs, reparses and revalidates, several locals have terse or misleading names. The validation result is just `v`, and the deduplicated fix lists are called `fixesAnyCanon` and `fixesAnyRepair`, which suggest an "any" check rather than de-duplication. Anyone reading or extending the repair loop has to decode these names first. I want them renamed so they describe what they hold. The tool's output fields, the behaviour and the repair loop's bounds must stay exactly the same.

Today the method validates the spec with `_validator.Validate(spec)` and stores the result in `v`. If `v.IsOk` is false, it runs at most two repair rounds. Each round calls `SYSAFEN_StrategySpecAutoRepair.TryApplyFixSuggestions` with the spec and `v`, reparses the repaired JSON, replaces `spec`, records `repairedJson` and revalidates. Afterwards it copies `IsOk`, `ErrorCode`, `ErrorMessage`, `ErrorDetails`, `Warnings` and `WarningObjects` out of `v`. It also deduplicates `canonFixes` and `repairFixes` into `fixesAnyCanon` and `fixesAnyRepair`, which become `fixes_canonicalize_preflight` and `fixes_autorepair` in the anonymous result object.

The only problem is readability. A one-letter name for a value that is reassigned inside a loop and then read in six places makes the flow harder to follow. The "Any" in the fix names misleads, because nothing checks whether any fixes exist; the values are just the distinct entries. I'm renaming `v` to `validation` and the two arrays to `distinctCanonFixes` and `distinctRepairFixes`. I'm not pulling the extraction into a helper or restructuring the loop, because that would touch the control flow this change is supposed to leave alone.

The points to watch are that every read and write of `v` changes together. That covers the loop condition `!validation.IsOk`, the argument to `TryApplyFixSuggestions`, and the reassignment after a successful reparse, so the two-round cap and early break still work the same way. The anonymous object's property names (`fixes_canonicalize_preflight`, `fixes_autorepair`, `warnings`, `warning_objects` and the rest) keep their names, so callers see no difference. Callers that use these JSON field names probably exist elsewhere, which is another reason not to touch them. The locals are method-scoped, so nothing outside the method refers to them.

No new test is strictly needed. Any existing tests should still check that a spec needing two repair passes ends up reported as ok with `repairedJson` set. They should also check that a persistently failing repair stops after two rounds, and that duplicate fix messages from several rounds appear only once in both fix arrays.